Very large property sizes break the size display: once the larger value is still 1024 or more in the biggest unit we have, there is no unit left for it. Such sizes should instead be shown in the largest unit, even if the number is big.

In ConvertSizes, the loop keeps dividing both sizes by the same factor while position is less than sizeUnitNames.Length. The loop body probably breaks once the larger value drops below 1024 and otherwise divides and advances position. If the values are big enough, the loop can run through every unit. Position then ends up equal to the array length. When the unit name is then looked up by position, that is probably an out-of-range index, or at least a unit that does not exist.

I could clamp position after the loop, but then both values would already have been divided one step too far and the numbers would not match the unit. Stopping the loop at sizeUnitNames.Length - 1 avoids that. The last unit becomes a ceiling, the two values keep sharing one unit, and their ratio still holds. The values can simply stay at 1024 or more. This relies on sizeUnitNames never being empty, which I should confirm. The doc comment should also say that the loop stops at the largest unit. A test should feed in a size above 1024 of the largest unit and expect that unit's name back, with both scaled values consistent with each other. It should also check that ordinary sizes still convert as before.